The event add/remove accessors for SystemHeatingSupportStateChanged use a lock flag named `__lockTaken`. Names with a leading double underscore look reserved or compiler-generated, trip style checks, and differ from how we write ordinary locals. The flag should be renamed to follow normal local naming, with the comment updated to match. Locking behaviour must stay exactly as it is. Sibling event wrappers should get the same treatment.

Both add_SystemHeatingSupportStateChanged and remove_SystemHeatingSupportStateChanged set a bool to false and call Monitor.Enter(this, ref __lockTaken) inside a try. The finally block calls Monitor.Exit(this) only when the flag is true. This pattern is correct. The only problem is the name: a double-underscore prefix reads like something the compiler emits, and it is out of step with ordinary camelCase locals. So I rename it to lockTaken everywhere it appears in both methods. That covers the declaration, the ref argument, the finally check, and the explanatory comment in the add method that names the flag.

I considered replacing the whole try/finally with a lock statement. That would be cleaner, but it changes the shape of the code more than a rename does. It is also a wider edit across every generated-looking wrapper, so I keep the explicit Monitor form. Nothing semantic changes: same lock object, same guarded lazy Init, same list handling. The same rename is needed in the AutoTemperatureControl wrapper and the connector event wrapper so the files stay consistent. No new test is needed beyond the existing build and event subscribe/unsubscribe behaviour. A quick check would confirm that adding and removing a handler still initializes once and releases the monitor.